The list view code sends raw numeric window messages, one written as 0x1000 + 59 and another as the bare decimal 4127, to read the column display order and to find the header control. A reader cannot tell what these numbers mean without looking them up. They should carry readable names, and behaviour must stay exactly the same.

Right now the column-order routine sends 0x1000 + 59 with the column count and an unmanaged int buffer, then treats a zero result as "no order" and frees the buffer. The header-height code sends 4127 with zero arguments, and only reads the rectangle when the returned handle is non-zero. Both calls work; the problem is that the numbers say nothing. 0x1000 is the list-view message base, and 4127 is 0x101F, which is that same base plus 31, but you only see this after converting it. Writing one in hex arithmetic and the other in decimal hides the fact that both are list-view messages. I'm replacing both with named constants, LV.GETCOLUMNORDERARRAY and LV.GETHEADER. Related code elsewhere is getting the same treatment with a WM.PASTE name.

The constants must keep the exact values 0x1000 + 59 and 0x1000 + 31. If either value drifts, the calls fail without any error. I still need to check that the LV holder exists or add it, and that its field type fits the SendMessage overload here without a cast. The zero checks, the buffer freeing and the header-height fallback stay untouched. A small test should assert the two constant values, so that a later edit cannot quietly change them.